Sorting cell text by its embedded numbers has to give the same order on every machine. Under a locale such as German, where the dot groups thousands, "Row 1.5" could be read as fifteen and land after "Row 10". Decimal values should order by their real value whatever the current culture is.

The existing test orders "Row -3", "Row 1.5", "Row 2" and "Row 10" through SortingString and expects numeric order. It only ever runs under whatever culture the test thread happens to have, though. If the number parsing inside SortingString follows the current culture, then under de-DE the dot counts as a group separator, "1.5" becomes 15, and "Row 1.5" sorts after "Row 10". I still need to check how SortingString parses its numeric runs. If it already uses the invariant culture, this test locks that in. If it does not, the test will expose the problem and the parsing will need to change.

I'm adding a fact that switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so no other test is affected. It checks that "Row 10", "Row 1.5" and "Row 2" come out as 1.5, 2, 10. Putting 10 first in the input does not matter: a misread 15 would have to move to the end whatever the input order, which the assertion catches.